The renderer test only covers one direction: turning rot elk antlers into a root wolf fang after a root wolf is killed. The reverse, rendering fangs into antlers once a barkback has been hunted, has no coverage. A regression in how a kill marks a different species' drop table as hunted would go unnoticed. The test should check both directions. In each one, rendering must be refused with "craft.not-hunted" until the monster whose table holds the wanted part has been killed. After that kill, all held source parts must be consumed and exactly one target part produced.

The current test is a single Fact. It grants three rot elk antlers and finds the base:renderer NPC. It asserts that a RenderPartsCommand from antler to fang is rejected with "craft.not-hunted". It then spawns a monster with SpawnMonsterCommand, kills it with TestKillCommand, and steps five times. After rendering, it expects zero antlers and one more fang. The root wolf species is never named. The test relies on SpawnMonsterCommand producing a root wolf, which only its comment asserts. So it cannot be extended to another species without a way to say which monster to spawn.

I want to turn it into a Theory parameterised by source part, target part and species. The rows are antler to fang with tardale:root_wolf, and fang to antler with tardale:barkback. To pick the species explicitly I will use SpawnCampCommand with its Species initialiser instead of SpawnMonsterCommand. I will keep the same position, X + 1200 and Y + 2000, and pass the extra arguments 0, 1 and 20_000. I read the 1 as a camp of one monster. I should still check the parameter meanings and that a single spawned monster is what TestKillCommand with Player = 1 ends up killing. I also need to confirm that camps spawn immediately rather than on a later tick, so the OkEach that spawns and kills works in one pass.

The assertions become generic. "Held" is read for the target part before rendering, and afterwards the test expects zero of the source and one more of the target. The check that the kill itself may drop the target part is kept by taking the count after the kill steps. The test name and summary should say the wanted part must be in the killed species' table. Each row should fail if the hunted marking is recorded against the wrong table, and the rejection code must stay exactly "craft.not-hunted" before the kill.